The hybrid DNS engine proxy labels its results differently from the DNS engine contract it implements. Start, restart and resolver switching report "Success/Message". Captive-portal pause and resume, and the local proxy test, also use their own capitalised names. The message text is also typed as never null, even though the service response may not carry one. Callers get different field names depending on whether they hold the proxy or the interface, and the nullability is wrong. The proxy's result shapes should line up with the engine contract, names and nullability included, so results read the same everywhere.

HybridDnsEngineProxy implements IDnsEngine. It returns named tuples from StartAsync, RestartAsync, SwitchResolverAsync, TestLocalProxyAsync, PauseForCaptivePortalAsync and ResumeFromCaptivePortalAsync. The lifecycle methods declare (bool Success, string Message). The captive-portal pair does the same. The proxy test declares (bool Success, double LatencyMs, string Summary). Several bodies pass back (response.Success, response.Message) straight from the service reply, so the message slot can be null at runtime while its type says it cannot. The element names also probably no longer match what IDnsEngine declares. C# treats a mismatch in tuple element names on an implemented member as a problem, and callers typed against the proxy see different names from callers typed against the interface.

I want the proxy's signatures to mirror the contract rather than keep its own labels. That means (bool enabled, string? error) for start, restart and switch, (bool success, string? error) for pause and resume, and lower-case success, latencyMs and summary for the proxy test. I'm only renaming and widening nullability. The values produced stay the same, so the existing bodies, including the fallback messages used when the service does not respond, need no edits. I could instead rename the interface to match the proxy, but the contract is the reference point, and other services are going through similar result renames. Following the contract keeps the set of names consistent.

Making the text nullable has a knock-on effect. Any caller that reads the old Message field through a proxy-typed reference must now use error and handle null. Callers that used .Success on the start, restart or switch results must switch to .enabled. I still need to check which call sites hold the concrete proxy type rather than IDnsEngine, since those are the ones the renames break. The interface declarations themselves also need a look to confirm the names and nullability match exactly.

For tests, the main guarantee is that the project compiles with the proxy bound to IDnsEngine without name-mismatch diagnostics. Beyond that, I'd pin down behaviour on a disconnected or unresponsive service: the result's flag should be false and error should carry a non-null explanation. A successful service reply should pass through its flag and message unchanged, whether or not the message is present.